Stage music cues that point at a MIDI asset are supposed to be staged as a WAV clip rendered by the game's own synth. Nothing in the test suite pins that down. Stop cues, assets that don't exist, and truncated MIDI files are supposed to stage nothing, and that isn't covered either. I want tests covering all of these so a later change can't silently break stage audio.

The synth tests already cover rendering and the length ceiling, but nothing checks the path from a stage audio cue to a clip on disk. As I understand it, StageClips decides the file extension for a cue and writes the clip through an asset opener. It probably converts .mid assets with SimpleMidi and returns false when it has nothing to write. I'll check those assumptions against StageClips while writing the test. The test fakes the opener with an in-memory dictionary that returns null for unknown names. That keeps the test off the real asset store and lets me feed in a deliberately cut-down MIDI, using the first 20 bytes of the existing Midi() helper.

The test should pin down several things. A played .mid cue reports ".wav" as its extension. Writing it produces exactly the bytes of SimpleMidi.Render(Midi()).Wav(). A StageAudio.Stop cue returns false. A missing "gone.ogg" returns false. The broken MIDI returns false rather than throwing. I'll use one temp file for all the writes, since every failing case only needs to report false, and delete it at the end. The test uses the World namespace, so the file needs that import. No production code should need to change.